The menu tests cheat in places where the game code itself should be exercised. The home-scene test forces the more-app view on by hand, because ShowMoreApp never makes that view visible. The level-info popup comes from a helper the test scene adds, which opens it even for locked levels, not from the level button's own code. The Loading scene is registered inside one test. The harness needs a plain way to stand in for the ad service: showing the rate popup and reporting that the cross-promotion has loaded. The cross-promotion flow should be tested from loading through escape to quit, and a locked level's info should open no popup.

At present the loading test registers "Loading" itself, which belongs with the other scenes in Scenes.RegisterAll. The home test reaches into home.moreAppView and calls SetActive(true) "as the more-app service would show it". That hides a real gap: HomeSceneController.ShowMoreApp calls PelleTecMoreAppController.instance.ShowSmartMoreApp and sets isShowedMoreAppInHome, but it never activates moreAppView. So escape-closes-the-view is only proven for a view the test switched on.

I plan to have ShowMoreApp activate moreAppView itself. I also give Host an "ads" command. "ads loaded" sets PelleTecMoreAppController.instance.isLoaded, and Host's start resets it to false so one test's setting does not carry into the next. "ads rate" shows GameMessageManager's popupRate. The GameSceneTests rate test then uses that command rather than calling ShowPopup directly. I split the home test in two. The existing test now ends by asserting that moreAppView stays inactive when nothing has loaded, and that escape quits. A new test clears isShowedMoreAppInHome, starts HomeScene, and reports the ads as loaded. It then loads LevelSelectChallenge and sees its moreAppButton active. Back in HomeScene it expects "show smart more app" in the output and the view active. The first escape closes the view without quitting. A second HomeScene load must not mention "more app", and the next escape quits.

For the info popup, the test scene currently adds a LevelInfoButton component whose ShowInfo always opens popupLevelSelect. A real ShowInfo on LevelSelectButton, guarded by isUnlocked, is better than keeping that helper. The scene then wires "Info" straight to the button, and a locked level shows nothing. The level-select test presses "Info 6" on the locked level 6. It asserts we are still on LevelSelectChallenge and that IsShowingPopup is false. It then checks that pressing level 5 still starts Challenge 5.

MapButton probably also needs to set up its map info on Start. Every test keeps asserting that Engine.Exceptions is empty.